The delay and wind-speed values that this device plug-in loads from and saves to its byte array are scaled by a constant whose job is to count reserved bytes. The constant happens to equal ten today, but the tenth-unit scaling of the protocol is only tied to it by accident. If anyone changes the reserved-byte count, the high and low delays and both wind-speed levels would silently be read and written at the wrong scale. The scaling of these four fields should be fixed at tenths and should not depend on that count.

When the configuration is loaded, each of the four fields is built from a big-endian pair of bytes, 256 times the high byte plus the low byte. The fields are m_HighDelay, m_LowDelay, m_WindSpeed.HighLevel and m_WindSpeed.LowLevel, from ba[20] through ba[27]. The result becomes a decimal and is divided by NUM_RFU. On save, each value is multiplied by NUM_RFU and split back into high and low bytes with / 256 and % 256. The load comment says it outright: the divisor only happens to equal the reserved-byte count, and changing NUM_RFU would rescale all four values. The byte format stores these values in tenths, so the divisor is a protocol fact that has nothing to do with reserved bytes.

The fix I want is to use the literal 10 in both directions. I could add a separate named scale constant instead, and that would read fine. But the scale is used in just these twelve expressions and the comments already explain the tenths encoding with the 0x01,0x2C to 30.0 example, so a literal next to that explanation is clear enough. The more important point is that the load and save sides must use the same factor. Changing only one would break round-tripping, so I change all twelve together.

The arithmetic keeps its current types. On load, a decimal divided by the int 10 stays decimal, so 300 gives 30.0 exactly, as before. On save, the multiply, divide and modulo by 256 all happen in decimal before the byte cast. As the existing comment notes, that cast keeps only the integer part, so digits finer than a tenth are lost. A scaled value of 65536 or more, or a negative one, does not fit in the two bytes. None of that is in scope here; I am only removing the coupling to NUM_RFU. Brightness at ba[28] onward is an unscaled int and needs no change.

I should drop the sentence about the divisor coincidence from the load comment, because it would no longer be true. NUM_RFU is probably still used wherever the reserved bytes are filled or skipped, so the constant itself stays. I still need to check whether anything else in the project divides or multiplies by NUM_RFU as a scaling factor.

A test should check the documented example: bytes 0x01,0x2C load as 30.0, and 30.0 saves back to 1 and 44, for each of the four fields. It should also check a full load-then-save round trip on a sample array, and that the wind-speed levels and delays land in ba[20] through ba[27] exactly as before. That confirms the behaviour is unchanged while NUM_RFU is ten.